The main UI and several other screens check feature unlocks and item counts with bare integers such as 1000, 1001, 1003–1005 and 1006. Nobody reading the code can tell which feature or item a number means. The same number can even mean different things: 1006 is the build material item in one place and the shop feature in another. This makes mistakes easy and refactoring risky. I want every such check to name the feature or item it refers to, with runtime behaviour exactly as it is today.

Today the main UI presenter hard-codes its ids. `UpdateItemCount` and the `ItemUpdateEvent` branch both use 1006 for the build material item. `OnTechBtnClick` checks function 1000 and `OnDailyTaskBtnClick` checks 1001. `OnCollectionClick` passes the list { 1004, 1003, 1005 } to `CheckFuncOpen`. `UpdateFuncOpen` grays the collection button only when 1003, 1004 and 1005 are all closed. The logic is fine; the problem is that the meaning sits only in people's heads and in the config tables. Elsewhere the same literal 1006 stands for the shop function, so a search for 1006 cannot tell the two apart.

My plan is to replace the function ids with casts from a `FUNCTION` enum: `Tech`, `DailyTask`, `Gallery`, `Treasure`, `Achievement`. The item id becomes `CodeConfig.BuildMaterialItemId`. I keep the call sites as `(int)FUNCTION.X` and leave `CheckFuncOpen` and `GetIsFuncOpen` with their int signatures. Changing the signatures to take the enum would be cleaner, but it would ripple through every caller and through any code that builds ids dynamically. The goal here is readability with zero behaviour change. An enum suits function ids because they form a closed set of features. The build material id is a single item, not a category, so a named constant fits it better than an enum member.

The main risk is a wrong mapping. `Tech` must be 1000, `DailyTask` 1001, `Gallery` 1003, `Treasure` 1004 and `Achievement` 1005. I also have to keep the item constant at 1006 and not confuse it with the shop function, which shares that number. In `OnCollectionClick` I keep the list order as Treasure, Gallery, Achievement, which matches the old 1004, 1003, 1005. If `CheckFuncOpen` on a list reports the first locked entry, the order could affect which message the player sees. The AND in `UpdateFuncOpen` must stay an AND, so the button is gray only when all three collection features are locked.

The same cleanup applies to the other screens that use these literals:
- the collection panel's default tab and button states
- the side buttons and the red-dot keys built from `ToString()` of function ids (shop, treasure, endless)
- the stage screen's sweep check, reward-state comparisons and star state
- the build material label
- the endless and shop daily-refresh calls

The red-dot keys are strings, so the enum's int value must produce exactly the same text as before, or previously registered dots will stop matching.

A test should check that each `FUNCTION` member's integer value equals the literal it replaces, and that `BuildMaterialItemId` is 1006. A second check should confirm that the main UI grays and unlocks the tech, task and collection buttons the same way as before for a given set of open functions. It should also confirm that an `ItemUpdateEvent` for the build material still refreshes the count label.